The sound button never mutes: pressing it leaves the volume on. Also, after a run ends because time ran out, the next run can show the time-up failure message even when it fails for another reason. Both should behave correctly on every run.

In SoundOnOff, `sound` always starts at 1. The first branch sets AudioListener.volume to 0 and bumps `sound` to 2. The second `if` then matches straight away and sets the volume back to 1, so every call ends unmuted. The fix is to derive the starting state from the current AudioListener.volume and make the second check an `else if`, so that only one branch runs. I could store the state in a field instead, but reading the listener volume cannot drift if something else changes the volume. Any volume above 0 counts as on.

TimeEnd appears to be static: INGameUI sets GameController.TimeEnd directly. So it probably survives a scene reload, and what reads it for the fail message still needs a look. Clearing it next to `isGameEnd = false` at startup keeps each run clean.

Tests should check that two calls to SoundOnOff go mute and then unmute, and that TimeEnd is false after startup.